Setting up a static IP over USB on a printer that is busy leaves the installer stuck. The USB read fails silently, setup then crashes on null values, and the printer list stops refreshing. A busy printer should make setup fail cleanly with a printer error, and the list should keep polling.

In FromPrinterAsync I await installer.RefreshUsbValues() and ignore the boolean it returns. When the read fails, RecentNetworkConfig and RecentDescription may still be null, and the reads that follow probably throw a NullReferenceException. That exception escapes into StartInstallDevice, which has already stopped RefreshPolling and never starts it again. I could null-check each value after the call. It is cleaner to treat a false return as a failed setup and throw a PrinterException with a clear message. That stops the work before any field is read, and it gives the caller one kind of error to handle.

The caller needs a matching change. StartInstallDevice has to catch the exception, log it through Trace.Error, and restart polling. A test should make the printer busy, run the install command, and then check three things: InstallingPrinter stays null, the error log contains "setting up printer. [PrinterException", and a second printer still shows up through polling.